In the built tutorial scene, the next and previous step buttons are empty objects: tapping them does nothing, so the player cannot move between tutorial steps. There is also no way to replay the current step, and the tutorial flow does not start by itself. The tutorial should start on its own, and its next, previous and "show again" buttons should respond to taps by driving the tutorial flow.

Right now BuildTutorial creates NextStepButton and PrevStepButton with Build.Obj under the navigateStepButtons row and assigns them to nextButton and prevButton. They have no collider and no message component, so the UI never registers a tap on them. There is no replay button at all. Separately, the tutorial flow only starts when something calls StartTutorials. I am giving the flow component a Start coroutine that waits one frame, so the practice controller has already set up the pistols, and then calls StartTutorials.

For the buttons I will add a small helper that every step button uses. It creates the object, adds a BoxCollider so it can receive taps, and adds a UIButtonMessage whose target is the parent of the nav row, with the given function name. Per the helper's summary, that parent is the TutorialFlow object. This keeps the setup in one place instead of repeating it for three buttons. The function names GoNextStep, GoPrevStep and ShowMeAgain probably exist on tutorialMainFlow, but I still need to check, since a name mismatch would fail silently. The show-again button does not need a field on the flow. A test should check that each button has a collider and a message aimed at the flow object with the right function, and that the tutorial starts without any outside call.